The negative tester's master stop case reports a false failure when an address pointer is configured. When a write is cut after its first byte, the report says "Data is not equal" and the case fails, even though the bus carried exactly what was sent. The check should compare the traced bytes against what the master actually transmitted, pointer bytes included, so that the case passes.

When a master write is cut, the stop case calls CheckTraceData with the expected bytes and byte_index - 1, which is the number of complete data bytes before the cut. The expected bytes are only Configuration.MasterTransmitterData. The 7-bit message sends the address pointer bytes before the data. So when the cut lands after the first byte, the traced byte is the pointer (0x05, for example) but it is compared with the first data byte. That mismatch produces "Data is not equal" and the case fails. I'll pass MasterTransmitterAddressPointerData concatenated with MasterTransmitterData, so the expected sequence matches the wire order.

I could instead shift the index by the pointer length. That breaks when the cut lands inside the pointer bytes, and those bytes would then never be checked. Concatenating handles both cases, and with an empty pointer it gives the same array as today. I still need to check whether the 10-bit path also sends pointer bytes first. The comment about -1 and -2 still holds for the address bytes.

The test should run a stop case with start and stop at 2, step 1, and a single pointer byte 0x05, with the needed board features enabled. It should then assert that 01_master_stop.html does not contain "Data is not equal" and that TestResult is Success.